When a project is imported, both its index page and its folder are added to the Flash Player trust file (authorpoint.txt). Each path should appear there exactly once, however often it is added. In particular, the folder must still be listed after its index page, so Flash trusts the whole project.

Common.PutGlobalSettingsEntryForFlash writes a path into authorpoint.txt under the FlashPlayerTrust folder in ApplicationData. The import adds the index page first and then its folder. I still need to read the method. It probably either appends on every call, which duplicates lines on re-import, or skips a path when the file text merely contains it. With a substring check, the folder path counts as already present because it is a prefix of the "…\Index.html" line, so the folder is never listed. The fix is to split the file into lines and compare each line exactly with the path, appending only when there is no exact match. That handles both problems, where a text search would bring back the prefix case.

The test should pin down that order: index page first, then the folder twice. It should then assert that each of the two paths occurs exactly once as a whole line. Because the trust file is the real per-user one, the folder name gets a fresh Guid so earlier runs and other entries cannot affect the counts.